The SCADA simulation form model no longer builds against the current framework and domain libraries. It still uses old names for the simulation modes, docking panes, commands, scenario and element change kinds, and the EpaNet calculation option that selects steady state or EPS. The code needs to use the names those libraries define now, and it must keep doing exactly what it does today: which modes auto-compute, how each mode maps to past, present or future time, when the base date is read, and which element changes refresh the highlights.

Today this model refers to names that the shared libraries have since renamed. The affected names are SCADASimulationModeType members such as RealTime, Training, PastTime, PresentTime and Prediction; DockingManagerType.AnalysisGraphManager and ViewManager; CommandType.Calculate; ScenarioChangeType.ScenarioCalculated; and ElementChangeType.Add, Update and Delete. It also passes DomainElementType.SCADAConnectSimulator to SupportElementManager. None of these resolve any more, so the file fails to compile. The job is to re-point every reference to its current name without changing behaviour.

The risky part is the simulation mode mapping, because a wrong pairing still compiles and silently changes behaviour. I take GetSimulationTimeType as the anchor, since it groups the modes by meaning. PastTime and Training return Past, so they become Historical and HistoricalTrainingLive. Prediction and RealTime return Future, so they become Live and LiveAuto. PresentTime returns Present and becomes Baseline. The same mapping has to hold in IsAutoCompute (LiveAuto) and IsTrainingAutoCompute (HistoricalTrainingLive). It also has to hold in the base-date check, which reads the stored base date only for Baseline, Historical and HistoricalTrainingLive and otherwise falls back to DateTime.Now. I still need to open the enum and confirm each member's integer value. These comparisons cast to int against a value stored in the calculation options, so the numbers must line up, not just the names.

The EPS check needs more care than the others. The option field is looked up by the string "CalculationType", and a stale string would not fail the build; it would fail or misbehave at run time. I switch the lookup to "TimeAnalysisType" and the cast to EpaNetEngine_TimeAnalysisTypeEnum, comparing against EpsType. I should verify that the EpaNetEngine options manager really exposes a field with that name. If the method gets a null field back, it would throw instead of returning null for steady-state scenarios.

The rest are straight renames. OpenGraphs and OpenNamedViews request the Graphs and NamedViews panes. The compute path runs ComputeCurrentScenario and then raises ScenarioChangeType.Computed, still only when the command did not throw. The four highlight handlers keep their filter of three change kinds, now ElementsAdded, ElementsModified and ElementsRemoved. The two SupportElementManager calls use SupportElementType.SCADAConnectSimulator. That one matters because the int passed in must be the support element type ID. A domain element ID would probably pick the wrong manager even if the number happened to compile.

The same library update breaks the sibling SCADA code, so those files move in step with this one. The companion model's docking pane and command calls need the same treatment, for user notifications, initial settings and historical overrides import, signals, alerts, SCADAConnect, the element flex table and the time browser. The form needs the renamed application lock type, QuickAddType.None, the renamed scenario change kinds and ElementsModified. The form's lock handlers read and set an ApplicationLockContext property, so that property has to be declared on the form, next to DrawingSelectionLockContext. Anything else in the project that uses the old names will show up as build errors once I compile.

For tests, I want to pin down GetSimulationTimeType for every mode value, including the exception on an unknown value. IsAutoCompute and IsTrainingAutoCompute should be true only for their own mode. The base-date logic should use the stored date for the three modes above and DateTime.Now for Live and LiveAuto. The property grid path should return null when the time analysis type is not EPS. Each highlight handler should ignore change kinds outside the three it accepts.